The number of trivia categories is written as a bare 6 in several places: the crown storage, its range checks, and the UI code that shows crowns. All of these should follow the single declared category count. Today, changing the number of categories means finding every stray literal, and missing one silently breaks crown tracking or display.

TriviaCategoryCrowns already declares a public CATEGORIES constant equal to 6, yet the class ignores it. The array is sized with a literal 6. fillWithValues clears with a loop to 6 and accepts ids only when they are below 6 and not negative. hasCrown checks id against 6 before indexing. GameCategoryStatus.updateCrownsVisibility also loops to a hardcoded 6. If the constant ever changes, these spots drift apart. The result would be an out-of-range index or categories that quietly never show a crown. I am replacing every literal with CATEGORIES, and in the UI with TriviaCategoryCrowns.CATEGORIES. I could read _categories.Length inside the class, but the UI has no access to the array, so the public constant is the one shared source. I am also renaming the loop variable in fillWithValues from num to id to match hasCrown.

Behaviour should not change. Out-of-range ids such as 7 or -1 are still skipped on fill, and hasCrown still returns false for them. A test should fill with a list mixing valid and invalid ids and check hasCrown for each one, including 0 and CATEGORIES - 1 at the edges. The other literal 6 uses elsewhere in the project probably still need a search.